The event raise methods in the calendar info component test and invoke backing fields with two-letter names like cl, cm, cn, cs, ct, cu and cv. Nothing in those names says which event they belong to. The events that remain unclear include OwnerDataInitialized, AppointmentDataError, OwnerDataError, the note data events and the alternate selected date range change events. Anyone reading or changing a raise method has to trace the field back to its add/remove accessor, and it is easy to wire a handler to the wrong event. Each backing field should be named after its event. Event behaviour must stay exactly as it is today.

Each raise method here follows one pattern. OnOwnerDataError, OnNoteDataInitialized and OnBeforeAlternateSelectedDateRangeChange all return early if their backing field is null. They return again if EventManager.CanFireEvent refuses the matching CalendarInfoEventIds value. Otherwise they invoke the field inside a try and lower the in-progress count in a finally. The logic is sound. What is hard is reading it. The fields are called cl, cm, cn, cs, ct, cu and cv, so the only way to tell that cs is note-data-initialized and ct is note-data-error is the CanFireEvent id beside them. Nothing ties the names to the public events.

The fix is a pure rename. I give each field the lower-camel name of the event it stores: ownerDataInitialized, appointmentDataError, ownerDataError, noteDataError, noteDataInitialized, beforeAlternateSelectedDateRangeChange and afterAlternateSelectedDateRangeChange. The class is split across several partial files, and other fields in it use the same style of name (bx, bz, ca through ch, co, cp, cx, cy). That means the same rename has to reach the add/remove accessors of the public events, the field declarations, and the raise methods in the other partial files: the appointment and note add/remove events, the recurrence dialog events, and the task data events. A field renamed in one file but not another fails to compile. That helps, because it catches a missed spot. It does not catch a field renamed to the wrong event name.

I could instead drop the separate fields and store handlers in a keyed handler list. The code argues against that. The accessor comments describe one field per event, and describe exact delegate-combination semantics: a null add leaves the field unchanged, a duplicate add means two calls, and a remove takes off the last matching occurrence. Keeping plain delegate fields keeps all of that. It also leaves the raise methods identical in shape, which keeps the change easy to review.

The main risk is getting a mapping wrong. The letters do not follow any obvious order. cs is initialized and ct is error for notes, yet for owners cl is initialized and cn is error. So I check every field against two things: the CalendarInfoEventIds value in its raise method, and the public event whose accessors touch it. I don't go by position. I also need to check that no existing member, property or local already uses one of the new names. That is possible for names as generic as ownerDataError. Any code that reaches these fields by string name, such as reflection or serialization, still needs a look too, because the compiler will not flag it.

Behaviour must stay identical. That covers the null check before the gate, skipping the handler when CanFireEvent returns false, and the finally that lowers the in-progress count even when a handler throws. A protected internal virtual method that a subclass overrides is unaffected, because only private storage names change.

Tests should subscribe a distinct handler to each affected event. Raising one event should call only its own handler, which catches any swapped mapping. They should also show that a suppressed event does not reach its handler, and that a handler which throws leaves the event fireable on the next raise. Finally, adding the same handler twice should call it twice, and removing it once should leave a single call.